The device editor's input assembly workflow has no end-to-end check. After a connection is added to an EtherNet/IP adapter under a scanner, a user can open the Assemblies page and add an EDS parameter such as "Input filter" to the input assembly. That should list the parameter under the "Inputs" entry, create an input channel for it, and store a description carrying the parameter's name and data type. Each channel should also record which connection it belongs to, so the assembly can be read back correctly. This behaviour needs a test that pins it down.

The mapping code that creates a channel for a connector has two paths. If a parameter with the same id, type string and channel type already exists, it renames that parameter and returns true at once. Otherwise it removes any stale parameter with that id and adds a fresh one through `AddParameter`. Neither path records which connection the channel belongs to. The connection needs that link to read its assembly parameters back, so a channel created by adding a parameter to an assembly cannot be traced to its connection.

I want the link set on every path, so I will restructure the method instead of copying the same lines into both branches. The reuse case only renames, and the other case removes and re-adds, keeping the new parameter in `existing`. Both then reach one common step: if the parameter is an `IParameter13`, set its `DriverSpecific` to `connection.usConnectionNumber` as a string. With the early return gone, a renamed parameter is tagged as well. If a parameter with the same id has a different type or channel type, it is still replaced rather than patched, as before. If the parameter set returns something that is not an `IParameter13`, the tag is skipped quietly and the method still reports success. I think that is acceptable, but it is worth checking that the host always provides that interface.

The tests that add a connection through the Connections page all repeat the same steps: open the page, arm the dialog answer, set `_numRPI`, and click `_btAdd`. I will pull this into a small helper. It takes the editor, the RPI and an optional callback for extra checks inside the dialog, and returns the page. The existing test keeps its check that the dialog offers "Exclusive Owner" and "Input Only", and it passes that check through the callback.

The new test adds a connection with RPI 10, then goes to the Assemblies page and finds `_inputAssemblyControl`. It asserts the control is enabled and that `_ttVParamNEntries` starts with exactly one node. Adding a parameter opens a modal `ParamSelect` dialog, so I drive it from a timer. The timer polls the open forms until a visible `ParamSelect` appears and then disposes itself. It clears the selection in `_parametersTree`, selects the node named "Input filter", and clicks `_btOK`. Clearing first matters, because a default selection would otherwise add extra parameters. The test then clicks `_btnAdd` on the control's tool strip.

After the click, the test should pin down the visible tree, which must read "Inputs" and then "Input filter". It should also pin down the stored result in the connector's host parameter set: 0x10010001 must be an input channel, and 0x10070001 must have a `Name` of 'Input filter' and a `DataType` of 'USINT'. That checks the user-visible list and the underlying channel and description together.

Related expectations elsewhere move as well. The root input channel 0x10010000 is now expected to carry the identifier "Inputs" rather than "Input1", which matches the first tree node. An EDS parsing test now expects the owner connection's `uiRPI` to be 10 rather than 10000, so the RPI is probably kept in different units now. I need to check that every consumer of `uiRPI` and the RPI setting written to the connection still agrees with that unit.